When a node check fails with an exception, its error handling can leave the check marked as busy forever. This happens if writing the error to the Windows event log also throws, for example because creating the event source needs admin rights. Later checks of that node are then blocked. A failed run should always release the check, even when logging the failure fails.

In the catch block of the check, the code sets Status to Abort. It then logs to the Windows event log when scSettings.AppErrorLog is on, and writes a protocol subject through NodeProtocol. Only at the very end does it set Aborted = true and Busy = false before returning Status. CreateEventSource can throw when the source does not exist and the process lacks administrative rights. If any of that logging throws, control never reaches the Busy reset, and the node stays busy. The existing comment already says the reset exists so a failed run does not block later checks, but where it sits defeats that purpose.

The smallest fix is to clear Busy right after setting the Abort state, before any logging. Wrapping the logging in its own try/catch would also work, but it is a larger change. Aborted stays where it is. The same pattern appears in other check classes, so those catch blocks get the same move. A test should make the event-log write throw and assert that Busy is false afterwards.